When a song danced inside a match room finishes, the result screen shows more than the count-down button back to the room. If the player picks a route to the lobby, the client leaves for the lobby without telling the server or the room, so the player drops out silently and room state is left stale. A room's result screen should offer only the way back to the room.

The only change is a new test in DanceJobTests. It builds the dance scene through DanceScene.Build, creates a control player with CharId 7, registers that player as a partner, and sets MatchRoom.Instance.RoomState to Dancing. It then calls ShowStatUI(true) and waits until the PlayStatUI button group contains MatchRoom/RetrunMatchRoom. At that point it collects every StatusUIButtonEvent under UIButtonGroup and asserts that their eType values are exactly one INVITE_ROOM. Any lobby-bound button still present in room mode would add another entry and fail that equality. A song danced outside a room presumably still needs the lobby exit, so the code should key the result screen's buttons off the room state rather than dropping the lobby path for everyone. This test covers only the room case.

The test leaves shared singletons set, so teardown matters. The finally block hides the stat UI and resets RoomState to Max, because leaving Dancing would leak into other tests. It then clears the scene. Waiting on the room button's path, instead of a fixed number of frames, avoids checking before the prefab's children exist. Collecting the buttons with GetComponentsInChildren also catches a lobby button hidden under another child, not just the direct children.